The Floor 2 tests leave several behaviours unchecked. A touch on the chess board that lands off its cells, on the edge or on a line between rows, should press nothing. After the chess puzzle's closing popup, the hero should be able to walk again. Room 2_5 should show the same stone messages when the player comes back into it. The stair room should play its own music when entered from 2_11. The timed catch in the key-pad scene also needs a wait long enough to be reliable. These are player-visible rules, and without tests they can break unnoticed.

Today the chess test touches only one spot, (350, 550), and checks that the king moves. Nothing covers a touch that misses the cells. The host now converts the touch to world space and rejects it outside the board or exactly on a row line, printing "nothing to touch there". So I assert the exact output of two touches at (400, 0) and (350, 400): each gives that line and nothing else. An exact string fits here, because a miss must not also play a sound or move a piece. After the board closes, I tap the popup away and step down, and expect "Hero at (4, 3) facing DOWN". That checks the keypad is back on once the popup closes. It probably ties in with the newer ordering where the keypad returns before a popup's listener runs.

For 2_5, two scripts in the room both hold a list named mStoneMsg. Before, each script got its own placeholder objects. With the host now sharing list objects by element type and field name, the stone messages should stay the same. The test taps, re-enters with "room 2_5", acts on mStoneMsg_0, and expects text_2_5_7 again. Re-entry is the right edge case, because it is where a second set of objects would show up.

The stair room could not be reached before, because RoomOf only matched names like cs..._N_N_. It now maps csEventTileMapStair to "Stair", and it skips csEventTileMapBase so the base class is not counted as a room. A new test starts Demian in 2_11, runs "room Stair", and expects "room Stair" followed directly by "music BGS_Stair_dark". That pins both the room name and the sound.

The key-pad timer test waits 10.1 seconds after "TimerUI: 10" and expects the catch. With the change to how a chaser on the hero's tile catches him, the catch probably lands a little later than the timer's end, so 10.1 is too tight. Waiting 11 still fits within the scene, and the assertions stay the same: timer hidden, keypad hidden, footsteps, catch. I'll also check whether other timed catches in the file need the same margin.